A payment notification posted to the wpm data handler marks an order paid by its short order number alone. When several portals share the database, one portal's notification can settle another portal's order that has the same number. A notification should only affect orders on the portal it arrives at.

Right now the handler in wpmdata.aspx picks the first order whose ShortOrderId matches the reference and clears PendingConfirmation and AwaitingPayment on it. Short order ids are probably only unique within a portal, so the lookup can land on the wrong site's order. The request host already tells me which portal the notification belongs to. I can resolve it with PortalManager.GetPortalId against the global website list and add PortalId to the query. Keying on the host fits how the rest of the site works out its portal. If nothing matches on that portal, the existing null check simply leaves the order alone.

For the test, the existing PayPal-in-site scenario is a good base. First I send the same successful notification to a different host, "localhost". Then I assert that the order still reads pending and awaiting, with nothing received and an empty status and txn. After that, the original notification to the order's own host should still go through as before.